Array lengths in StatsFill are read through a redundant cast to System.Array, as in ((System.Array)radioButtons).Length. The same noise runs through several other scripts. It makes simple loops and checks harder to read. The code should read arrays directly, with identical behaviour.

In StatsFill, radioButtons is already an array, because it is indexed directly. So wrapping it in a System.Array cast just to read Length adds nothing: the cast always succeeds and returns the same count. The loop that decides which level buttons stay visible uses that cast, and so does the guard before sending "Reposition". I'll read radioButtons.Length in both places. The loop bound, the greater-than-zero guard and the per-level visibility logic keep exactly the same meaning. A null radioButtons behaves the same either way, because both forms dereference it. Since radioButtons [0] is already used two lines before the loop, there is no new failure mode.

The same cleanup belongs in other scripts too: TutorialDoWaitForEndRound, TutorialAttachToControl, PageNavigation and AdjustCameraAspect. Related noise there, such as the bool cast on GameObject.Find and the "as Camera[]" cast, goes at the same time. Other files probably need the same sweep. There is no behaviour to test here; it is enough that everything compiles and the level buttons still show and hide as before.